Page entry code currently has to go through a separate short-named subclass of SiteHelper, which exists only to hold a few page-entry members. Its method names, such as SFT, are cryptic. It also exposes a second alias for the web cache. Callers end up mixing two names for the same helper. Everything should be reachable from SiteHelper itself, with a readable name for the response-encoding call, so page code reads consistently and is easier to maintain.

Today SiteHelper holds the shared helpers. A subclass, XS, adds defaultTpPath, a static cache property that just returns WebCache, SFT (which sets the response encoding to UTF-8 and the charset to "utf-8"), and the CC-protection page check that ends in responseMsg("Too many requests", true). readTP inside SiteHelper even reaches down into XS.defaultTpPath, so the base class depends on its own subclass. Pages call a mix of XS.readTP, XS.readConfig, XS.isVersion and XS.SFT, all through the alias.

I'll fold those members into SiteHelper under a "页面入口" region and delete XS outright. I won't keep it as a thin forwarding shim, because that would keep the double naming alive. SFT becomes setResponseEncoding. I'll drop the cache property instead of carrying it over, since WebCache already does that job, and callers can use SiteHelper.WebCache directly. That only works if WebCache is accessible outside the class, which I need to confirm. readTP then refers to defaultTpPath without qualification.

Every page that referenced XS needs updating to SiteHelper, including install, eldaDex and page. I'll also search the rest of the project for remaining XS. uses and for SFT, because any leftover fails to compile. The compile is therefore the main test. A quick check that a page still emits UTF-8 headers and that template paths still resolve to /files/btheme/default is worthwhile too.